Pricing's SizeOf in NonCS_Pricing walks from a unit up through ParentWindow by hand to find the top-level window. The same climb probably exists elsewhere. The code should find the main window in one consistent way, so every part of the code agrees on which window is the outer one.

Today SizeOf starts at SourceUnit and loops while the unit and its ParentWindow are not Nothing. It steps up each time and stops at the outermost window. That window is then used to fill in SourceWindowset from its ParentWindowset when none was passed, and probably for the overall-dimension cases further down. The climb duplicates knowledge of the window tree. If AWindow already has, or gets, a GetMainWindow method, I should call it so there is one definition of "main window". I should check that it exists on AWindow and returns the topmost ancestor, or the window itself when it has no parent.

The null-conditional call keeps the old behaviour for a Nothing SourceUnit: oUnit stays Nothing and the windowset fallback is skipped. A test should cover three cases: a nested unit resolves to its outermost parent's windowset and size, a top-level unit resolves to itself, and a Nothing unit with an explicit windowset still works.